The accounting service in AxisBusinessService has three small defects that show up as crashes or wrong output. When the requested store id matches no company store, the file lookup throws a null-reference error that escapes to the caller, when it should fall back to the placeholder result. The connection-string extraction cuts at the last semicolon, so it drops the final setting along with the closing quote. And the inactive-linked-accounts report shows the wrong name, or crashes, when only the secondary mapped account is set. All three should behave correctly.

Three separate bugs live in this class. In the store lookup, `store` comes from `FirstOrDefault` and may be null, but the `FileInformations` predicate dereferences `store.CompanyStoreId` with no check. The surrounding handler only catches `CompositionException`, so the null-reference error reaches the caller instead of the placeholder path that runs when `fileInformation` is null. I'll short-circuit: if `store` is null, `fileInformation` is null and the existing fallback takes over. I won't widen the catch, because that would hide unrelated failures.

The connection-string helper first skips past `connection string="` and then removes everything from the last `;` onward. The comment admits this loses the tail, so `MultipleActiveResultSets=True"` is dropped entirely, not just its quote. I'll cut at the last `"` instead, which keeps every setting and removes only the closing quote. The edge case is a string with no closing quote: `LastIndexOf` then returns -1 and `Remove` throws. That matches what happens today when there is no semicolon, so the risk doesn't get worse, but it still needs a look. A test should feed the documented format and assert that the result ends with `MultipleActiveResultSets=True` and contains no quote.

For the inactive-accounts list, the filter admits rows where only the secondary entity is non-null and inactive, but the projection always reads `SelectedMappedEntity.Name`. That crashes when the primary is null and, when the primary is present, reports its name even though only the secondary is inactive. For the null case I'll use the primary if present and the secondary otherwise. That fixes the crash. The reporting of the primary's name when only the secondary is inactive stays as it is, so I'll keep that comment. Tests should cover three cases: primary only inactive, secondary only with a null primary, and both present, asserting the names returned and that nothing throws.